The class that holds parsed formula tokens is named JpegFormat, which wrongly suggests image handling and misleads anyone reading the formula code. It should carry a name that says it is a parsed token list, used the same way everywhere it appears.

In this file, BuildArc takes a JpegFormat and appends each IsTypeFunction token to Optimize in enumeration order. InputWithGuid returns a new JpegFormat built from Optimize.ToArray(), so later edits to the list leave the result unchanged. The type clearly holds parsed formula tokens and has nothing to do with JPEG. That is the whole problem: the name is wrong. I am renaming the type to TParsedTokenList. A wrapper or alias would keep the misleading name alive, so I am not using one.

The rename has to reach every use at once or the build breaks. That means the sibling token-list builders with their CreateRequest, ReadFileLines, GetSection and CheckModifiers methods, every AddSubscriber override, the factory case 101, the ExportedType.FormBoundary field, and doc comments that mention the old name. Behaviour does not change, including append order and the snapshot copy. So a successful compile, plus the existing tests still passing, is what a test needs to confirm.